Several Android activities still cast values to types they already have. The view model gets cast to TorlalorViewModel, list adapters to IListAdapter, and list views to ViewGroup. These casts add noise, probably raise redundant-cast warnings, and make the code harder to read. Remove them without changing behaviour.

In this activity the module name is set through ((TorlalorViewModel)Vm).Title, yet the very next line reads Vm.Vin with no cast. That strongly suggests Vm is already typed as a TorlalorViewModel subtype, so the cast does nothing. The same goes for ((IListAdapter)DatapointsListView.Adapter).GetView(...): the Adapter property of a list view already exposes GetView, so the cast only adds clutter. Removing a cast that the compiler can prove redundant does not change overload resolution or runtime behaviour. The one thing to confirm is that Title resolves to the same member without the cast, meaning no shadowing or `new` Title declared on the derived view model.

The same pattern runs through the other activities. The ViewModel casts before Title and the lifecycle commands (ViewWillAppearCommand, ViewDidAppearCommand, ViewWillDisappearCommand, ViewDidDisappearCommand) go, as do the ViewGroup casts on ListView and the cast on LayoutInflater. I keep each call and argument as it is, so the row rebinding and the ReferenceEquals check behave as before. No new test is needed. A clean build with the redundant-cast warnings gone, plus a smoke check that titles still show and rows still refresh in place, should be enough.